The three helpers that read a window's normal (restored) bounds, GetWindowNormalRectangle, GetWindowNormalLocation and GetWindowNormalSize, each store the WINDOWPLACEMENT result in a local named "App". The name suggests an application object rather than a window placement structure, and its PascalCase form looks like a type or property instead of a local. Anyone reading or maintaining these functions has to work out what the variable holds. The local should carry a descriptive name that follows normal local-variable conventions. Behaviour and public signatures must not change at all.

Each of the three functions does the same thing. It creates a WINDOWPLACEMENT and sets its Length to Marshal.SizeOf of the structure, because the API reads that field as the structure size. It passes the structure by ref to GetWindowPlacement, ignores the return value, and builds a Point, Size or Rectangle from rcNormalPosition. The only problem is readability. The local is called "App", which says nothing about what it holds, and being capitalised it reads like a type or member.

I'm renaming it to "placement" in all three functions. That name matches the struct and the API call, and it is camelCase like an ordinary local. I could instead pull the shared create-size-call sequence into one private helper that returns the RECT, since the code clearly repeats itself three times. That would be a structural change, though, and the task is only about naming. So I'm keeping each method's body as it is and changing identifiers only, which makes review trivial.

Some things must stay exactly the same. Length is still set before the call. The existing comments about Length and about ignoring the return value stay, because they remain accurate. The Rectangle is still built from left/top plus width and height computed as right minus left and bottom minus top. On failure every method still returns zeros, since the struct starts zeroed. The variable is local to each method, so no other code depends on its name, and nothing outside this file needs to change.

No new behaviour needs a test. If tests exist, they should still confirm that for a known restored window all three helpers agree. The location from GetWindowNormalLocation and the size from GetWindowNormalSize should together match GetWindowNormalRectangle, and an invalid hwnd should give an empty result. A clean build is the main check that every occurrence was renamed consistently.